When the hero's effect is stretched toward a pillar, the Z-scale calculation goes through a throwaway temporary before landing in `scaleZ`. This is part of a cleanup of redundant locals across the game logic. The wanted outcome is tidier code with exactly the same stretch result.

Right now the code takes the planar distance from the hero effect position (`heroEffectPosX`, `heroEffectPosZ`) to `srcTargetPos`, using only x and z. It divides that by `baseLength`, which comes from `lenghV.GetInt()`. It stores the result in a local `t`, copies `t` into `scaleZ`, and then passes `scaleZ` to `unitEffect.SetScale(null, null, scaleZ)`. The `t` local does nothing. Writing the expression straight into `scaleZ` reads more directly and matches the comment's example: distance 2000 over length 1000 gives 2.

This is purely a refactor, so the evaluation order and the float cast stay the same. Edge cases such as a zero `baseLength` behave exactly as before; I'm not changing them here. The same kind of inlining applies to the path-cost return in the pathfinding code. A test only needs to confirm that the effect's Z scale still equals distance divided by base length.